When a battle starts, its loading screen should already show both teams: the players and robots on each side, with my side on the left and my flag shown. The match tests never look at that screen, so a loading screen that starts up empty or wrong would go unnoticed. The tests should check what it shows while it is up.

Today TestScene.ReadyToBattle clicks ready on the prepare panel. It then asserts that BattleLoading.ObjInstance exists and runs until that instance is gone. Nothing in between lets a caller look at the loading screen, so the tests cannot check its contents. I want ReadyToBattle to take an optional callback. It gets the loading screen's transform after the existence assert and before the wait for the screen to close, while the screen is still showing. The parameter defaults to null, so callers that don't care keep working unchanged. Returning the transform instead would not work, because by the time ReadyToBattle returns the screen is gone.

For the screen to be correct at its start, the combat side has to apply BattleInit as soon as the server announces it. In ListenBeforeLevel that means handling it immediately instead of queuing it in m_Early. The room, AI and team match tests should then check the names in the Player and Enemy slots, counting only active slots, and check the Country flag on my side's slots.